Printing a rotated text entity leaves the printer's drawing transform rotated, so whatever is printed after it can come out rotated or misplaced. Text should print at the right angle without disturbing later output. The page header text should be drawn the same way as entity text.

Right now the text print routine builds a GraphicsPath for the string and rotates it with the `rotate` matrix, but then never uses that path. Instead it creates a `Font` of `hDraw` pixels, assigns `rotate` to `printArea.PrintDC.Transform`, and calls `DrawString`. The transform is never reset, and the comment admits that later print calls must set their own transform. Any entity that relies on the default transform therefore inherits the text's rotation. I could save and restore the transform around `DrawString`. But the path is already rotated into place, so filling it with the existing brush gives the same result without touching `PrintDC.Transform` at all. That also makes the per-call `Font` unnecessary. The `hDraw >= 1` guard stays as it is.

For consistency, the header in the print handler moves from `DrawString` to the same approach. It uses `AddString` with `FontFamily.GenericSerif`, the same `(int)(HeaderHeight / 1.5f)` size and the same margin origin, then `FillPath` in black. Header and entity text then render the same way. A test should print a text entity with a nonzero `rotationAngle`, then a plain line, and check that the line is not rotated. It should also cover rotation 0 and confirm the text's angle and position match the preview.